Many DAL classes, UserIdRelation among them, each hand-write the same four methods: Exists, Add, Update and Delete. The only differences are the table name and the key column. This boilerplate should be shared so each class declares only its key, which cuts duplication and the risk of copy-paste mistakes.

Today UserIdRelation implements IUserIdRelation directly. It writes Exists as a "select 1 from UserIdRelation where Username = @p0" query, Add as Db.Insert, Update as Db.Update keyed on "Username", and Delete as a delete statement whose affected-row count must be above zero. People, Moudle, CountryMobilePrefix, JobLevel, QuicklyPanel, UserGroup and PersonalPanel copy the same shape, changing only the model type, the key type (string, int or Guid) and the key column. A generic base, KeyedTable<TModel, TKey>, handles this once. The subclass passes the key column name to the base constructor, here "Username". The table name probably comes from the model type's name, which matches the class names in every case. I still need to confirm that for nested models like Model.JobLevel.JobLevel.

I keep Search and the other custom queries where they are. The base methods have to satisfy the interface signatures exactly: bool return types, and a parameter whose type matches the key. Tests should check that Exists, Add, Update and Delete on UserIdRelation still target the UserIdRelation table and the Username column. Delete should still return false when no row is deleted.